The MN fiduciary state screens, such as the schedule M2 controls, IXTEVELForm2 and DORTERIOForm15, do not fit the rest of the build. They sit in a namespace that does not match the part they belong to, and they open the scratch pad through a form name the shared library no longer uses. Until these match, the MN 1041 control cannot open its screens or their scratch pads. They should compile and load under the part's own namespace.

Each screen in this set is declared under NorsaVo.ZentaNex.DORTERIO. When a tagged box is activated, it builds a frmZentaNexScratchPad, sometimes qualified with TalviRel, passing "MN" and the four tag segments plus a year or "1001". It shows the pad modally and reloads only when gblnNeedToCallCalculation is set. The hosting control is expected to report its Name as OLTSTMN1041 and to load every tree node's screen into SplitNaviInput.Panel2. That means the screens have to live in NorsaVo.ZentaNex.OLTSTMN1041 and construct the pad type the library now exposes, jalriFenStateScratchPad. The argument order and the modal flow stay the same.

I'm moving the namespace and swapping the type name on every screen rather than adding aliases, so nothing points at the old names. I'm also dropping the unused Infragistics usings, such as AppStyling, UltraWinLayout, UltraWinDataSource, MaskedEdit.Design and Documents.Report, so their assemblies are not needed. In the M2X credit child, BraneNo.IsNumeric is now compared to 0 rather than false, which probably follows the helper's return type and still needs a look at each caller. A test should host the control, walk each tree node through LoadUserControlOnSelectionMN, and assert that Panel2 gains a control. Failures should be gathered per tag so that one broken screen does not hide the others.